The pixel-to-UV helpers in SpriteFactory, and the sprite-building code that uses them, name their texture parameter and local variable with the single letter `t`. In a file full of coordinates like x, y, uv and uvSize, a one-letter name is easy to misread as a coordinate or a time value. Callers browsing the public method signatures also get no hint from the parameter name. I'd like the texture to be named clearly everywhere in these helpers, with no change in behaviour, so the UV math reads plainly and the public API explains itself.

Right now the sprite-building method pulls `material.mainTexture` into a local called `t` and passes it to four calls of `PixelCoordToUVCoord`, one per corner vertex. The public overloads `PixelCoordToUVCoord(Vector2, Texture)`, `PixelCoordToUVCoord(float, float, Texture)`, `PixelSpaceToUVSpace(Vector2, Texture)` and `PixelSpaceToUVSpace(float, float, Texture)` all take that texture as a parameter named `t`. `PixelSpaceToUVSpace` divides by `t.width` and `t.height`. Nothing is broken. The problem is readability: in code that is mostly x, y, uv and uvSize arithmetic, `t` looks like just another scalar.

My plan is a straight rename to `texture`, covering the local and every parameter. Shorter options like `tex` are still abbreviations. Something more specific like `mainTexture` would not suit the helpers, because they accept any Texture, not only a material's main one. I am keeping the existing comments, including the y-flip explanation and the note on integer width promoted to float, since they still hold. The order of the arguments, the vertex assignments and the `1f - uvcoord.y` flip all stay the same.

One thing needs care. The parameter names belong to public methods, and C# callers may pass arguments by name. Any call elsewhere written as `t: someTexture` would stop compiling after the rename. I still need to search the project, and anything implementing or mocking ISpriteFactory, for named-argument uses. Whether ISpriteFactory declares these methods with its own parameter names also needs a look. If it does, I should rename them there too so the interface and the implementation match, although a mismatch would still compile. Inside this file the rename has to be complete, or the code won't build.

Since behaviour does not change, I don't need new tests, but existing UV tests should still pass. A useful check stays the same: a pixel y of 64 on a 256-pixel-high texture maps to a v of 0.75 after the flip, and a pixel x maps to x divided by the texture width. I would also make sure the four corner vertices still get the bottom-left through top-right UVs in the same order.